The switch statements in MainForm spell every case label with a redundant cast, such as case (int)5:, and the drive-mounting code does the same in its comparisons and assignments, such as Items.Count == (int)0 and ImageIndex = (int)0. The values are already int literals, so the casts do nothing except make the code noisier and make readers wonder whether a conversion matters. I want these casts gone so the labels and literals read plainly, with no change in behaviour: the same rows, sort columns and drive checks must react exactly as they do now.

MainForm has several switches. The one on e.RowIndex writes edited GameInfo values back: row 0 for the comment, 2 for www, 3 for genre, 4 for year, 5 for favorite, 6 for rating, 7 for developer, 8 for publisher, 9 for location and 10 for language. Another one validates Year and Favorite input. A switch on CurrentCellAddress.Y sets up the editing ComboBox for rows 0, 11 and 5. A switch on MainListCurrentlySortedColumn ticks the matching SortBy menu item for columns 18, 15, 16, 22, 2, 3, 10, 19, 17, 21, 14 and 20. Every one of these labels is written as (int)N, and the literal N is already an int.

These casts have no effect. An int literal cast to int is the same constant, and the switch expressions (RowIndex, CurrentCellAddress.Y and what is probably an int field for the sorted column) already give integer values. The compiler produces the same constant labels either way. The only cost is for the reader. A cast suggests that some conversion matters, and that pulls attention away from the real link between each row or column number and its field. The drive-mounting code in the other file has the same habit, with Items.Count == (int)0 and ImageIndex = (int)0, so I am cleaning both at once to keep the style consistent.

I am not switching the labels to named constants or an enum, although the comment markers next to each case hint at one. That would be a larger change, would add names, and would need deciding where the mapping belongs. What I want is only the removal of noise. The numbers themselves, and the comments that explain them, stay as they are. Edits like this can be mistyped, so I have to make sure every label keeps its exact number. The combined label for rows 0 and 11 must stay combined, and no two cases may end up with the same value, since that would not compile anyway. I also keep the existing odd spacing and indentation, such as the padded argument in Get_MAIN_LIST_CurrentCellValueFromColumn(22   ). Fixing those belongs to a separate tidy-up.

There are a few edge cases to check. If MainListCurrentlySortedColumn were a different integer type such as long or short, the cast-free labels would still convert implicitly as constants, so nothing breaks. Still, I should look at its declaration to be sure it is not something unusual. In the drive code, Items.Count is an int, so comparing it with 0 is identical. ImageIndex is an int property, so assigning 0 is identical.

Nothing else has to change. These are purely syntactic edits in two files, with no change to any API or resource. Other files may hold similar (int) literal casts. Those are worth a search, but they are not needed for this change.

For tests, the main point is that behaviour stays the same. Editing each GameInfo row should still call the same PreparationToWriteContentOfGconfFiles_ writer, compared against the same list column: 21 for www, 15 for genre and 22 for location. Year validation should still use the NumericUpDown limits. Favorite should still map "1" and "true" the same way. Each sorted column should still check the same menu item. Adding a hard drive or CD-ROM with no free letter should still stop early, and a mounted drive item should still get image index 0. A build that succeeds with no new warnings, plus a quick manual pass over these paths, covers it.